The test file that sets up a defender and a catch scene keeps its own private copy of the helper that builds an inactive GameObject with a component and fills its empty inspector fields. The panel tests already have the same helper. The two copies can drift apart. The test suite should have one shared way to build these objects, so a fix to it reaches every test that uses it.

This test class has a private static Build<T> that creates a GameObject under the given name and deactivates it. It then adds the component and calls Host.FillPlaceholders. The defender setup uses it for the FighterInterface and the ActResultInfoComponent, and the catch scene uses it for the SightComponent. PanelTests has a private Build<T> with the same signature, documented as "an inactive object with the component, its empty inspector fields filled as a prefab's are." The bodies look the same, but it is worth checking that the PanelTests version also calls Host.FillPlaceholders before I switch over.

I'll make the PanelTests helper internal and remove the local copy. The three call sites will call PanelTests.Build instead. I'm not adding a new shared utility class: that would mean moving code for no gain, and PanelTests is already the documented home of the helper. The catch scene depends on the object coming back inactive, since it calls SetActive(true) only after setting fields such as sight.radius and minSize. The shared helper has to keep that behaviour. The existing defender and catch-scene tests cover this, so they should pass unchanged.